The iterator wrappers call helpers with opaque names such as eti, evv and fib to advance or step back their underlying iterators. That makes the code hard to read and maintain. The helpers should have names that say what they do, with behaviour unchanged.

Each wrapper in Module1 casts its own iterator pointer to a base iterator type and calls a helper. IteratorNext for std.ch* calls eti on a std.cw*. IteratorNext for std.et* and std.dy* calls fib on a std.fy*. IteratorDecrement for std.ch* and std.ct* calls evv on a std.cw*. Every wrapper then returns self. From these call sites, eti and fib probably increment and evv probably decrements. Nothing in the names says so, and a reader has to chase the definitions. I plan to rename them to IncrementIterator and DecrementIterator. I keep the two increment helpers under one name and let overloading on std.cw* versus std.fy* tell them apart. I don't want a separate name per iterator kind.

This is a pure rename, so the casts and the return of self stay as they are. The helper definitions, which live in other files, need renaming too. Any other callers of eti, evv or fib also need updating, and I should search the project for them. Before merging the names, I have to confirm that eti and fib really do the same job on different types, so the shared name is not misleading. I also need to check that the new names don't clash with existing overloads. A test should step an iterator forward and back through these wrappers and confirm the positions match what they were before.